Skill buffs that should change a hit's outcome are read with the buff modifier ids (the eHumPro_* values), while characters' own stats use the base property ids. A buff that sets hit, ignore-miss, critical, deep hurt or holy damage should override the attacker's value, and a hit or critical percent should scale it, exactly as the formula comments describe. Right now those overrides can be missed. Those five reads should use the same property ids as the rest of combat. Separately, each damage formula should be able to say which skill formula type it is, with the base formula reporting none.

The base formula class reads the skill buff through GetSkillBuff() and looks up its values with BuffModifierType ids: eHumPro_Hurt for deep hurt, eHumPro_HolyHurt for holy damage, eHumPro_AtkRate for hit, eHumPro_IgnoreMissRate for ignore-miss and eHumPro_CriticalRate for critical. The character body looks up the same kinds of stats through GetPropertyByType with BasePropertyType ids. The project is settling on BasePropertyType as the one property id set, and the character body is moving to its underscored names such as ePROYERTY_DEEP_HURT and ePROYERTY_IGNORE_MISS. So a buff property is probably stored under the base id, and the formula is asking with a different number.

I could keep both id sets and add a mapping from each BuffModifierType value to its BasePropertyType value. That is one more table to keep in step, and it would hide the real issue, which is that there are two id sets. I would rather pass the BasePropertyType id straight to GetPropertyValue and GetPropertyPercent: ePROYERTY_DEEP_HURT, ePROYERIY_HOLY_DAMAGE, ePROYERTY_HIT, ePROYERTY_IGNORE_MISS and ePROYERTY_CRITICAL. The holy damage name is spelled oddly, and it is unclear why. I have to use it exactly as the enum declares it, the same as the character body's GetPropertyHolyDamage. The comment above the deep hurt block names eHumPro_Hurt, so it needs to speak of the deep hurt value on the skill buff instead.

The logic around these reads stays as it is. A skill value only replaces the base value when it is greater than zero, so zero or negative leaves the attacker's own stat alone. A percent only applies when it is positive, with integer arithmetic: nHit = nHit * nPercent / 100. Ignore-miss and critical follow the same pattern. Integer division means small values can round down, but that behaviour does not change here. Hit and miss are kept in tenths of a percent for display elsewhere. The formula works on the raw values, so nothing should be divided here.

I also need each formula to report its type. I am adding a virtual method next to GetAttackMinHit that returns -1 in the base class, meaning it is not a specific SkillFormulaType. Derived formulas that need to be told apart can override it. I still need to check which subclasses should override it and which callers will branch on it. Until they do, every formula reports -1, so behaviour does not change.

Other places that still use the eHumPro_* ids for these stats, or the old BasePropertyType member names, need the same switch. The rest of the formula class probably has more buff reads beyond these five that need a look. I also need to check that whatever fills a BG_BuffProp really stores values under BasePropertyType ids. If it does not, this switch would move the miss instead of fixing it.

Tests should set a skill buff value under the base property id and check the result. A deep hurt or holy damage value above zero should replace the attacker's value. A value of zero should leave it alone. Hit 800 with percent 150 should give 1200. Critical and ignore-miss should follow the same replace-then-scale rule. The base formula's type query should return -1.